When a combined model is generated, every carpet goes through the model builder twice: once for its own model and once for the combined one. As a result, the total steel mass in the summary estimate is doubled. The summary should report each carpet's steel mass exactly once, whether or not a combined model is built.

Right now, after GesamtStahlEigenschaftenEinfuegen computes gesamtmasseStahl, its WeightValue is added to Gesamtstahlmenge on every pass, with no condition. The summary estimate is written only when GesamtmodellImVorgang, ErstelleGesamtmodell and LetzteDateiImVorgang are all true, and it reads the accumulated Gesamtstahlmenge. With ErstelleGesamtmodell set, each carpet probably runs once for its single model and once with GesamtmodellImVorgang set, so its mass ends up counted twice. The fix is to accumulate only when GesamtmodellImVorgang is true or when ErstelleGesamtmodell is false. That keeps the non-combined behaviour as it is and counts only the combined pass otherwise.

I leave the summary-writing condition alone. Resetting or halving the total elsewhere would be more fragile. A test should run two or more carpets with a combined model and check that the reported total equals the sum of the individual masses. A second test should confirm that accumulation without a combined model is unchanged.